The two round-trip helpers in the message tests do not verify the same things. The generic single-message helper decodes through its own path and asserts that the decoded object is a distinct instance. The params helper serializes non-generically and skips that check. A batch round-trip is therefore a weaker assertion than a single one. Both helpers should perform one identical set of checks.

The generic RoundTrip<T> currently calls Decode<T>(Bytes(message)). It then asserts NotSame and compares the copy with Same, labelled by typeof(T).Name. The params RoundTrip(object[]) serializes each message with Serializer.NonGeneric into a MemoryStream, rewinds it and deserializes by message.GetType(). It calls Same but never asserts NotSame. So two code paths claim to test the same wire behaviour but assert different things. I'll put one private Echo(object) helper in charge of serializing, rewinding, deserializing, asserting NotSame, comparing with Same under the runtime type name, and returning the decoded object. The generic overload then just casts Echo's result to T. For these message classes the runtime type probably equals T, so the label stays the same. The Decode and Bytes helpers may now be unused and need a check.

With the two helpers equivalent, the room test can fold its standalone RoundTrip(enter) call into the existing params call alongside ReadyGameReq and the other game messages. The entered message keeps its generic call because the test reads players[1].briefInfo.name from the decoded result. The tests should confirm that every message in the batch now also fails if decoding ever hands back the original instance.